The robots client code no longer matches how the xsm_headers map and array header deserializers hand back their element count: these now take that count by reference, not as an output parameter. The component deserialize code and the state update code here still call them the old way, so the client does not build. The calls need to match the current convention, and the bytes consumed and offsets returned must stay exactly as they are today.

In this file, deserializeMapHeader is called after the component_data name and after each attribute name ('sub_components', 'parameters'), and deserializeArrayHeader is called in the state update path before the double is read. Every call passes _header_size as an out argument. Because the header functions now expect a ref, each call site has to switch its modifier. This is a pure calling-convention fix. I keep the arithmetic on offset_src, the order of reads, and the offset + offset_src base in the state path exactly as they are. The parsing then walks the same bytes as before.

One rule matters with ref: the argument must be definitely assigned before the call. Here _header_size is declared and set to 0 before the first header read in both methods, so that holds. I will not rename the variable or tidy anything up beyond the modifier, to keep the change mechanical. The other robots and haptic deserializers need the same treatment. There, the string and component_data deserializers also move to ref, so any local passed to them or to the header deserializers, including _xde_mapSize and _xde_fieldName, must be initialized before the call. Those callers still need a look. A test should feed a known serialized component and a state buffer through deserialize and update_state. It should check that the returned byte counts and the decoded values match what they were before.